The task-synchronization helpers fail in several edge cases when they should degrade quietly. A task declaration without a TaskControl throws a null reference during polling when progress is supplied. The combined progress step throws DivideByZeroException when there are no controlled declarations. Combining tasks on a pool thread that already has a name throws, because a thread name can be set only once. On the timer-driven wait, a faulted task escapes the tick handler as an AggregateException instead of ending the wait. All four cases should be handled without crashing.

WaitOneInterval forwards a cancel request to taskDeclaration.TaskControl.RequestCancel() whenever progress reports IsCancelRequested, and it pushes a progress update whenever progress is non-null and the completion check has not already returned true. Neither path checks TaskControl, so a declaration without one throws NullReferenceException. I will guard both with TaskControl != null. Without a control there is nothing to cancel, and I assume the update's parameters depend on it. The completion check that returns true stays as it is, so such a task is still polled until it finishes. A test should wait on a declaration with a null TaskControl while progress is present, both with and without a cancel request.

The step property sums Weight over m_taskDeclarations and divides by that sum, and its comment even records the DivideByZeroException. Returning 0 when the sum is zero is the natural neutral value, and the comment should say so. A test should check that an empty set of declarations reports 0.

In the combine path, Task.Factory.StartNew can run on a thread-pool thread that already has a name, and assigning Thread.Name a second time throws InvalidOperationException. Setting the name only when it is null keeps the label for diagnostics without the crash. In the timer Tick handler, WaitOneInterval with a zero timeout probably surfaces a faulted task's AggregateException, which escapes the handler on the UI thread. I will catch it and treat it as completed, so the timer is disposed and Completed still fires. A caller can then look at the task's state, which still needs a look. A test should fault the task and assert that Completed is raised.